Filter contexts break when one group has two or more child groups sharing an operator, such as an "and" holding two "or" groups. The built condition repeats the same key, so one group is probably lost or the query fails. Each group should be applied.

Today GetCondition writes each child context into the condition text. A child whose operator matches this context's is merged into it. A child with a different operator is written under its operator as the key. Two "*or" children under an "and" root therefore get the same key twice. Keys in that object must differ, so one of the groups probably goes missing from the query. I still need to check what the reader does with a duplicate key. I don't want to merge the two "or" groups, because that would change the logic.

Instead I keep a list of keys already used. When a child's key has been used before, I move that child into a new context that has this context's operator and is keyed by that operator. This keeps the "and" meaning. The comma before the nested group is safe, since a keyed entry must already have been written. Inside the nested context a third group with the same key goes down again, so any number of groups works. The test should use an and-root with two "*or" children and check that only the rows matching both come back.